Two controls misbehave. The progress bar ignores Minimum: with a range of 50 to 150, a value of 100 should fill half the bar and read "50%", like 50 does on 0 to 100, but it fills and reads as if the range started at 0. It also treats a value of 0 as "nothing to fill", not the value at Minimum. The timeout message box breaks when no button matches the default, for example YesNo with Okay as default, or several flags combined: the countdown tick and the close handling fail. It should still count down, return the clicked button's result, and give OK on timeout.

In the progress bar's paint code, the fill length is Width (or Height) times _value divided by (_maximum - _minimum). The early return, which draws only the border and text, fires when the range is zero or _value is 0. The percent text uses 100 * Value / (Maximum - Minimum). None of these subtract Minimum, so any bar whose Minimum is above 0 overfills, and its empty state is detected at the wrong value. The fix is to use _value - _minimum in both formulas and to return early when _value equals _minimum. Clamping the result afterwards would treat the symptom, not the wrong offset. The comment that says Value is not offset by Minimum has to go. The 0 to 200 example in the percent comment still holds, since Minimum is 0 there.

The timeout form keeps _button only when a button matching the default was created. The tick handler sets _button.Text to show the seconds left, and the closing handler copies _button.DialogResult whenever the result is Cancel. With no single default button, _button is null, so the first tick throws, and so does closing on Cancel. I will guard both. With no button, the count runs without a visible label, and the close handler leaves the result alone. Then a click on Yes returns Yes. What a timeout returns depends on the timeout path, which I still need to check. The test expects OK.

For the test, I pin the progress bar by painting a 0 to 100 bar and a 50 to 150 bar, with the same size, colours and percent display, at matching values. Their pixels must be equal. I check 0 against 50, which covers the empty early-return case, and 50 against 100, which covers a half fill plus the "50%" text.

For the timeout box, ShowWatched gets an optional button caption to click. Its watch timer moves from 100 ms to 1500 ms so it fires after the box's first tick. That way, a crash in the tick handler would show up before the click. The cases are a combination of Okay, Yes and No with "&Yes" clicked, expecting Yes. The other is YesNo with default Okay and a 2 second timeout left to run out, expecting OK. The existing YesNo case with default No must still give No. A Cancel close with a real default must still map to that default.